Three component bugs need fixing. Levels added or replaced through LevelConfig.SetInfo are lost after a reload, because only the in-memory dictionary is updated. The Lightness image effect writes nothing when no material is assigned, so the camera output goes blank. ObstacleStone is placed using the wrong height, so stones float or sink. These tests should pin the corrected behaviour.

SetInfo currently updates only _dict, which is not serialized, and then calls SaveData. SaveData writes _listLevelInfo, so a new index never reaches the saved data and a fresh LevelConfig instance can't load it. The fix is to keep the list in step with the dictionary. For an existing key, I replace the entry at the list position of the old object, found with IndexOf on _dict[index]. For a new key, I append to the list. This depends on the dictionary and the list holding the same LevelInfo objects, which I should confirm wherever _dict is built. The existing test only replaces index 2, so I'll also set index 3 with PassTime 40 and read it back through a new instance. That covers the append path.

Lightness calls Blit only when _Material is set, so without one the destination is left unwritten. Adding a plain Blit(source, destination) in the else branch copies the source unchanged. The test is renamed to match. It now expects exactly one draw with a null material, then clears Graphics.drawn before checking the material path. ObstacleStone computes its y position from s.y / 2, but s.y is the scaled vector's y, and that value isn't what ends up in the transform's y scale. I'll use transform.localScale.y / 2 instead. A game-flow test can then assert that a stone's localPosition.y equals half its localScale.y.